The bulletin message data access in the DailyOrganiser business layer needs to compile cleanly and keep writing the same audit log entries. After a bulk add or a delete, messages are grouped by calendar and each group is written to the log. Today each group is wrapped in a keyed pair whose key is never read; only the array inside is passed on. The file also needs the security `Errors` name to resolve without full qualification. The log output should stay exactly as it is: one multi-log call per calendar group, with the same operation, data type, fields and requester.

In the add path, once the save completes and `RefreshIDs` has run on each `Model.BulletinMessage`, the code groups `result` by `CalendarID`. It projects each group into a `dm<int, Model.BulletinMessage[]>` and hands `item.Data` to `Log.MultiLog` with `Log.Operation.Add`. The delete path does the same with `DBModel.DO_BulletinMessage` items and `Log.Operation.Delete`. In both loops the key (`b.Key`) is built and then dropped. The wrapper only carries the array from the `Select` into the loop body.

My fix is to project each group straight to `b.ToArray()`, type the loop variable as the array, and pass `item` directly. This keeps the grouping, so there is still one `MultiLog` call per calendar, in the same group order, with the same arguments. The other option the code suggests is to keep the pair and just fix its type, but nothing uses the key, so that adds a dependency without any benefit. Dropping the grouping and logging everything in one call would change how entries are split, and I don't want that. I am also adding a `using` alias that maps `Errors` to `ZenvaFen.Security.Errors`, probably because code elsewhere in this file refers to `Errors` unqualified. I still need to check which references that is.

On edge cases: an empty `result` or `items` gives no groups and therefore no log calls, the same as before. Groups never arrive empty from `GroupBy`. The add path still writes the log through `db` and relies on the second save that follows, so that ordering must stay as it is.

The sibling files in the same business area are getting build fixes at the same time. These include `(object)` casts on `LoggedChange` arguments and queries moving to `RecycledOn`. I should rebuild the whole project rather than only this file. A test should add messages across two calendars and delete them again, then check that there are exactly two log batches for each operation and that each batch holds only its own calendar's messages, with the IDs and headings as before.